The TemplateEngine's template-processing code is hard to follow because its helpers have no common naming. The same few jobs go by many names: finding an object class or table, an identity or column, a group category, or a row group, and reporting a problem with a template item. Some names read like yes/no checks, some like getters, and the error reporters differ by file. I want one consistent vocabulary across the template-processing code, so a reader can tell what each call does and which calls report errors the same way. Behaviour, including every message text, must not change.

In this part of TemplateEngine, the lookups for template items are called by names that describe a condition rather than an action. TableExists and IdentityExists sit in If statements, but they also fill an output argument: modelTable, identity, columnIdentity or newIdentity. GroupCategoryExists fills parentGroupCategory. The error path goes through ReportItemError. The metadata step calls SetMetadataItemActionInMetadataCollection, and the name does not say that the item is either set or removed according to the configured action. The sibling files do the same jobs under yet other names. ResolveTableView, TryResolveTableView and GetTable find tables. ResolveColumnView and TryResolveColumnView find columns. GetClassification finds classifications, and GetOrCreateModelViewRowGroup and GetRowGroup find row groups. ReportMappingItemError, WriteError and AddMessage report errors.

The cause is naming drift, not a logic fault. Because each helper both tests and fills an output, I am moving them all to the Try-prefixed convention. Tables and views are found through TryFindObjectClassIdentity, identities and column views through TryGetIdentity, classifications in a cube through TryGetClassificationInCube, and row groups through TryGetGroupInScope. The mapping file's group lookup becomes TryGetRowViewGroup. Every item-level error goes through ReportAppError, and the metadata step calls SetOrRemoveMetadata. I considered keeping the old names as thin wrappers, or marking them obsolete, so that call sites could move over gradually. But that keeps two names for one action, which is the confusion I am trying to remove. I would rather change all the call sites at once and let the compiler catch any I miss.

The arguments at each call site stay exactly as they are. They include the Boolean before the output parameter: True in most identity and table lookups, and False when AddColumnToTable looks up its table. It probably controls whether a failed lookup reports on its own, so it has to reach the renamed helpers unchanged. TryGetIdentity receives very different containers. It gets targetCube for metadata, schemaModel for table and column additions, and modelTable for the existing-column lookup in AddIdentityToColumn. In the mapping files it gets a TableView with only three arguments. So it has to be an overload set that keeps each container's lookup rules, and the comment about looking up the column identity in the table rather than the whole schema must still hold. TryFindObjectClassIdentity likewise has to accept both a schema model and a model view.

The error wording and control flow stay the same. The invalid Identity Source Key message still ends with Continue For. The missing parent group category message still skips the item, as does the missing column on modelTable. In the mapping file, the "Unknown Object Class or Group" message is still reported only when rowDone stays False. I still need to check that ReportAppError records messages the same way the separate reporters did. ReportMappingItemError, WriteError and AddMessage may have tagged or routed messages differently. If so, merging them could change what users see, even though the text is the same.

The other partial-class files have to move in step: the row and column mapping file, the group category assignment file, and the copy-to-column file. GetColumnIdentity in the copy file keeps its name, while GetIdentity there becomes TryGetColumnIdentity. Any remaining callers of the old names elsewhere in the project also need updating, or the build will flag them.

Tests should confirm that nothing observable changes. For each item type touched here they should check three things. First, the set and order of commands produced for valid items: AddIdentity, AddTableIdentity, and the column commands. Second, the exact message text and item for each failure case above. Third, that failing items are skipped while later items still run. A test should also pin that a table lookup with False as its flag still lets the AddColumnToTable path behave as before. Another should pin that a group-name fallback in the mapping code still runs before the unknown-name error.